When a pooled ROEventAIEnable wrapper is reused, its base ROEvent still points at the earlier native object. Base-class calls on a reused event therefore read the wrong native object. The base part should track the new pointer on every reuse, the same as a freshly constructed wrapper does.

Right now GetFromPool dequeues a pooled ROEventAIEnable and resets only its own swigCPtr and swigCMemOwn. The doc comment says this openly: the base ROEvent fields keep whatever the earlier use left there. The derived wrapper then holds one native pointer while the ROEvent part holds another, probably one that is stale or already freed. Reading anything inherited from ROEvent on a recycled event hits the wrong object.

The fix is to rebind the base handle in the reuse branch as well. I pass SetBaseHandle the value of rogamelibsPINVOKE.ROEventAIEnable_SWIGUpcast(swigCPtr.Handle) rather than the raw pointer, because the upcast is the correct base address. That address can differ under multiple inheritance. The same pattern has to go into every other pooled ROEvent subclass, and the doc comments need updating to match. A test should take a wrapper from the pool twice with different native objects and check that a base ROEvent accessor reads the second one.